The prizes-details modal in the Tombola list still refers to the old statistics module names (TOMBOLA and GAME). The statistics module names have been reworked across the games view models, and this modal needs to follow them. It should report under the Tombola module, and the regulation web view it opens should report under the games module, so the build stays consistent and the analytics are attributed correctly.

Right now PrizesDetailsModalViewModel passes StatisticsInfo.Modules.TOMBOLA to its base constructor, with BatchProxyService.TrackView.None. When the user opens the regulation, it pushes a WebContentModalViewModel tagged StatisticsInfo.Modules.GAME. The other Tombola view models now use Modules.Tombola, and the Weko home uses Modules.Jeux, so these two all-caps names probably no longer exist or no longer fit the scheme. I map TOMBOLA to Tombola, and I map GAME to Jeux, the general games module, rather than to Tombola. The regulation page in WekoHome is tagged with its own game, Weko, so there is an argument for Tombola here. I follow the old intent, which was the generic games module. TrackView.None stays as it is.

The Bill.Core.Navigation using also looks unneeded, since NavigationService resolves without it. I should still confirm that the build passes after dropping it. A test should check that the modal reports Tombola and that the regulation modal it opens reports Jeux.